The CDG player sets the picture box image directly from the playback worker thread. That is an illegal cross-thread call. Every frame it replaces is left undisposed, so bitmaps pile up during playback. Frames should reach the display on the control's own thread, and each outgoing frame should be freed, including the last one when playback stops.

At present FilePlayer_Displayed runs on the worker and assigns RGBImage straight to pbxDisplay.Image. It then reads GetPixel(1,1) from RGBImage to set BackColor. Nothing disposes the previous image, and the stop path only sets the image to null. I plan to take the frame once as a Bitmap on the worker. Then I marshal the swap through Invoke when InvokeRequired, or run it directly when it isn't. Inside that swap I set the new frame, dispose the old one, and sync BackColor from the frame itself rather than re-reading RGBImage. Re-reading RGBImage could return a different bitmap. I use Invoke rather than BeginInvoke, probably so frames don't queue up unbounded. On reset I keep the last image, null the box, and then dispose it.

The existing playback test should run with CheckForIllegalCrossThreadCalls turned on, so any direct worker assignment throws. It saves the setting and restores it in a finally. The test captures the first shown image and waits for elapsed to reach "0:01". It then asserts that the box holds a different image and that reading first.Width throws ArgumentException, which proves the old frame was disposed.